The elapsed-time text shows the wrong number of seconds: it counts the seconds component twice, so a 5-second run reads as 10. The file also still imports the old Firebird provider namespace, which no longer matches the Firebird client library the project now builds against.

The duration formatter appends minutes when they apply, then builds the seconds figure as ((ts.Seconds * 1000) + (int)ts.TotalMilliseconds) / 1000. TotalMilliseconds already covers the whole span, so adding Seconds * 1000 on top inflates the result by the seconds component. I want the seconds figure to come from the elapsed milliseconds alone, as (int)ts.TotalMilliseconds / 1000. Integer division truncates, which is fine for a display string. The minutes branch uses ts.TotalMinutes and I am not changing it here, though it may deserve its own look. A test should feed TimeSpans such as 5 s and 1.9 s and check that the text ends in "5 sec" and "1 sec". Spans of a minute or more should also be checked so the combined output is pinned down.

Separately, the project moves from FirebirdSql.Data.Firebird to FirebirdSql.Data.FirebirdClient, so this file's using directive has to follow. The other forms get the same switch. This file also gets an Outlook alias for Microsoft.Office.Interop.Outlook. Any Fb* type names used here probably need checking against the newer client's API.